The Mac test class has a static helper named Main that the tests use to run the app with arguments and capture its console output. A method with that name and signature in a test class looks like a program entry point and can trip up the build or analyzers. One assertion also filters the window list and then asserts it is empty, which gives a weaker failure message. The helper should get a clearer name, and that check should be written more idiomatically.

The test class has a static method named Main, taking params string[] args and returning the captured output. It swaps Console.Out for a StringWriter while it runs. A static Main with that shape in a test assembly can be treated as a candidate entry point, and it reads as if the test class were the program. Renaming it to Start avoids that and also says what it does: it starts the app with the given arguments. A rename is simpler than suppressing a warning or setting an explicit startup object, and it doesn't touch project settings. Every call site in this file has to follow: the pack/unpack round-trip test, the home window test, and the package document test. I should search the file for any other bare Main( calls. Since the method is static and private, nothing outside the class should depend on it, though that is worth a quick check.

While I'm there, the round-trip test runs Assert.Empty over a Where on NSApplication.SharedApplication.Windows, looking for an ErrorMessageViewController. Assert.DoesNotContain with a predicate checks the same thing, and when it fails it points at the offending item instead of only reporting a non-empty sequence. Behaviour doesn't change, so the existing tests stay as they are. They just need to build and pass after the rename.